When all 15 plot trace colours are in use, a new trace gets Black. If that overflow trace is later removed, freeing its colour clears the Black slot of the trace that genuinely owns palette Black. The next new trace then receives Black as well, so two traces share one colour. Freeing an overflow Black should leave the real owner's slot marked as used.

The colour picker walks the 15-entry palette and returns the first colour whose `usedColor` flag is clear, marking it as used. When every flag is set, it falls back to `Color.Black` and records nothing. `ResetUsedColor(Color)` frees only the first palette slot whose colour equals its argument. That overflow Black matches palette entry 0, so releasing it clears the flag that belongs to the trace that really got Black. Growing the flag array would not help, because the overflow colour is the same value as a real entry. I track overflow Blacks with a per-instance counter instead. This fits the existing design, where flags are per instance and the palette is shared. The picker increments the counter whenever it falls back. The single-colour reset consumes the counter first when it is given Black, and only clears the palette flag once no extras remain. The parameterless reset zeroes the counter along with all the flags.

One edge case remains. The comparison is `Color` equality, so an ARGB-built black still will not match and is ignored, as the doc comment already says. Callers elsewhere probably pass back the colour they received, but that needs a look. A test should fill all 15 colours, request one more, free a Black, then request again and expect Black again. It should also check that the parameterless reset clears the extra count.